On a non-Windows host, the exercise paper pages break: papers under a course/year folder are not listed by the epaper list page, and paths built with backslashes are rejected as outside the exercise folder. Exercise papers should list and open the same as on Windows.

The paper list walks the files of a folder and keeps only the name after the last backslash, by looping on InStr(fl, "\") and cutting with Mid. On a host whose directory separator is "/", the file names come back with forward slashes, so nothing gets cut and the link carries the whole path. I normalise fl to backslashes before that loop, which keeps the existing trimming logic intact rather than rewriting it around Path.GetFileName.

IsInsideFolder has the same problem. The id query value probably arrives as "33\2024" (the listing link encodes it as %5c), and GetFullPath on Linux treats the backslash as an ordinary character. So I map "\" to Path.DirectorySeparatorChar on both root and target before resolving, and I make the same edit to the copy of the function in the exercise list page. On Windows that replacement does nothing. A test should load the year listing for a course, follow a paper link, and confirm it opens.